The plot buttons on the Plots tab add whatever is pressed. Pressing Time Trend twice for the same measurement makes a duplicate plot, and pressing plot buttons across several measurements keeps adding plots past the limit the app is meant to enforce. The tab should refuse both cases. A repeat of a plot the measurement already has should raise error 504. A new plot when the limit is already reached should raise error 503. In both cases nothing is added, so the plot count stays within bounds.

Today the plot button click handler takes the active measurement's display name and the button text, then calls PowerMeasurementManager.Instance.AddPlot with the plot type from UIUtilityClass.GetPlotType. It checks neither the measurement's existing plots nor the overall plot count. I'll make it check in order. If activeMeasurement.SelectedPlotInfoList already holds an entry whose DisplayName matches the button text, it raises NotifyError(504). Otherwise, if PlotCount is at or above MAXPLOTCOUNT, it raises NotifyError(503). Only when both checks pass does it add the plot. Putting the duplicate check first means a repeat press reports 504 even when the plots are full, which is the more specific message. I'm keeping the guard in the pane handler because the button click is where the user's intent is known. Whether AddPlot should enforce the same limits for other callers needs a separate look.

The test should use the manager singleton. It clears the active list, adds five Period measurements, builds a PlotsNavigationBasePane, and for indices 0, 1, 2, 3, 4 and then 0 sets SelectedMeasurementIndex, calls UpdatePlotsPanel, and clicks the single button in mPlotsButtonPad. It records error codes through ErrorResponseStateUpdated and ignores 1836, which a Time Trend raises before a run because there is no trend to draw yet. The expected codes are 503 followed by 504, and PlotCount should be 4. That assertion implies the limit is 4, which I should confirm against MAXPLOTCOUNT.

The test touches the shared manager, so it goes in the "Scope" collection to avoid running in parallel with other tests that use the singleton. It detaches its handler and calls RemoveAllPlots at the end so later tests start clean.